The test driver's "tip" and "untip" commands pass any name straight to the tooltip. That lets a script show tooltips for elements that don't exist or aren't visible, and bad names surface as enum-parse errors. "candidate" also accepts any panel index. The commands should act only on real, visible UI elements and in-range panels, and reject anything else with a clear message.

Right now "tip" and "untip" call Scenes.Tooltip.DisplayTooltip or HideTooltip with the raw word, so an unknown name only fails inside the tooltip as a Colors enumeration error. A known name whose element is hidden, such as a unit-details attribute when no panel is open, still changes the tooltip. Real players can only hover visible elements, so I want a lookup from UINames name to the element's GameObject, filled as the scene is built and cleared on each load. Both commands would share one branch that refuses a missing or inactive element with "no visible element for:" and the name. Otherwise it moves Input.mousePosition to the element's anchoredPosition before calling the tooltip, which mimics a real hover better than calling the tooltip with a bare name.

For "candidate", I'll also bound the index to 0 through GameControl.UnitCandidatesNum minus one, and include the index in the message. The test should check that an unknown name and a hidden element are both reported. It should also check that the tooltip keeps its last text and stays active, and that a later command still runs.